The daily reward has three problems. A timed chest wait saved near the end of a month comes back after the month turns with the current month in its end date, so it appears to end weeks away instead of being ready. When a player misses a day, the start date moves to today, but the reward window stays closed and the old claims remain. Players who are past day 6 still get the window opened automatically on menu start. Wanted: the wait keeps its real end date, a missed day restarts the seven-day run at day 0 with the window open, and days past 6 open nothing.

Today the timed chest stores only hour, minute, second and day of month in savedTime, which has four slots. When isAddTime is 1, newRewardedTime is rebuilt from DateTime.Now.Year and DateTime.Now.Month plus the saved day. Suppose a wait ends on the last day of one month and is read back in the next month. The rebuilt end date then lands in the current month, nearly a month in the future, so the chest does not become ready until then. If the saved day does not exist in the current month, for example the 31st in a 30-day month, the DateTime constructor can't even build the value. The fix I want is to store the month and year next to the day and rebuild the full date from them. I'll widen savedTime to six slots and write the new values to their own PlayerPrefs keys wherever DayReward is written. Old saves have no month or year, so the loader should default them to the current month and year. Those saves then behave exactly as they do now, and I don't need a migration.

The start-up auto-open check only looks at PlayerPrefs "OpenedDays" + countDay below 1 and GlobalData.isFirstStart not 1. For countDay 7 or higher, that key is probably never set to 1, so the window opens even though ShowReward's own rule says days past 6 never open it. I'll add countDay <= 6 to that condition so the two places agree.

In ShowReward, a missed yesterday (countDay not 0 and OpenedDays[countDay - 1] equal to 0) calls SaveDate, which moves the start date to today. That branch is an if/else-if, so the window is never shown on that visit. countDay also keeps its old value and OpenedDays keeps the old claims. The run only looks restarted. I'll set countDay to 0 and zero OpenedDays[0..6] both in memory and in PlayerPrefs. Then I'll turn the else-if into a plain if, so the ordinary check runs straight after the reset and opens the window, still subject to GlobalData.TutorialStage >= 3. Resetting without also changing the control flow would leave the player staring at nothing until the next visit.

Edge cases: a missed day on countDay 0 can't happen, because of the countDay != 0 guard. After the reset, OpenedDays[0] is 0, so the window opens unless the tutorial gate holds it back. The start dates over a thousand days back still count as day zero through the existing path; I'm not touching it.

Tests should pin down several things. A wait that ended at 23:59:59 on the last day of the previous month must read as ready, with its video reward giving a chest. A missed day must reset the start date to today, show Dayrewarded with OpenedDays0 at 0, and let GetReward credit ChestCount0. A start date 7 days back must not show the window on menu load.